The transaction loop labels every filter row's second value as an invoice number, but the same value is also passed on as a purchase order number for "P" rows. The name misleads anyone reading or extending the loop. A comment above the dataset setup also has a typo ("datset"). Please tidy both so the code reads accurately, with no change in behaviour.

The loop over myDS.tblFilter reads P1 as the transaction type and P2 into a local called sInvoiceNum. The switch then sends that value to Sage.createInvoice for type "I" and to Sage.createPO for type "P", and writes it to the log and the console in both cases. The value is really a generic transaction number, and the invoice-specific name is wrong for the purchase-order branch. I'll rename the local to sTransNum, which matches the existing sTransType beside it, and update every use in both case branches.

I'm not splitting it into two separately named variables per branch. That would add code without making it clearer, since both branches do the same thing with the value. The rename is purely local, so no callers or signatures change. The log messages "Invoice: {0}" and "Purchase Order: {0}" and the error counting stay the same, and I'll fix the "datset" typo in the comment while I'm here. I should check any other case branches further down the switch for leftover uses of the old name, or the build will fail. Because behaviour is unchanged, a clean compile and the same log output for one "I" row and one "P" row are enough to confirm it.